In the garage screen code, the method that builds the material colour buttons names its local variable for each freshly instantiated button `_ColorSelectorPrefab`. That is nearly the same as the serialized prefab field `m_ColorSelectorPrefab` and the component type `ColorSelectorPrefab`, so every line reads as if it were changing the prefab asset itself. The same pattern is repeated in the material loop and in the tire and felloe blocks. I want the instance variable renamed so it clearly means the new item, with no change in behaviour. This is part of a wider pass replacing unclear local names across the project.

Right now the `Garage` method instantiates `m_ColorSelectorPrefab` once for each entry in `carDesign.CarMaterials`, and once more for each of the two fixed entries, "Tire" and "Felloe". Each clone goes into a local called `_ColorSelectorPrefab`. The code parents its `RectTransform` under `MaterialButtonsContent` and resets `localScale` to `Vector3.one`, because `SetParent` keeps world scale. It then fetches the `ColorSelectorPrefab` component into `mColorSelectorPrefab` and fills in the label text, colour, `garage` reference, and either the material slot or `tireSet`.

The problem is readability only. Three names differ by just a prefix or its absence: the field `m_ColorSelectorPrefab`, the local `_ColorSelectorPrefab`, and the type `ColorSelectorPrefab`. A reader cannot easily tell which one is the asset and which is the runtime instance. That matters most on the `SetParent` and `localScale` lines, because editing the prefab asset would be a real bug. I'm renaming the local to `newItem`, which says it is the freshly created row. The name can be reused in each block because each declaration sits in its own scope: the foreach body and the two bare brace blocks.

I'm leaving `mColorSelectorPrefab` alone. It names a component reference, is less ambiguous in use, and renaming it would touch many more lines. I'm also not folding the three near-identical blocks into a helper. That would be a worthwhile cleanup, but it changes structure, and I want this pass to be a pure rename that reviews at a glance. The comment about `SetParent` keeping world scale stays as it is and still describes the code correctly.

Edge cases are few. I just need to replace every use inside each block and not miss any. A stale `_ColorSelectorPrefab` left in one block would fail to compile, because each block declares its own local and the old name would be undefined there. That makes a missed spot obvious. The field `m_ColorSelectorPrefab` must stay untouched, since it is serialized and the scene or prefab assets probably bind to it by name.

The same naming sweep covers other files. `ccc` becomes `child` in the SimpleJSON indexer. The AudioListener loops in `MainMenu` and `GarageMenu` get clearer names, including fixing the `audioListners` typo. In `CarDesign`, `pp` becomes `nameParts` and `myComparer` becomes `MaterialNameComparer`, so any other references to `myComparer` need checking. Nothing here warrants a new test. What should hold is that the garage still shows one button per car material plus Tire and Felloe, each with the right label, colour and scale. A quick manual check of the garage screen, plus a clean compile, covers that.